The master data tables misbehave in three ways. Sorting does nothing, because the stored order never changes. A lookup that finds no row hands back an unrelated row, or a blank one when the table is empty. A multi-row search with no hits returns an array holding one null. Sorting should change the order that callers read. A single lookup with no match should return null, and a search with no hits should return an empty array, so callers can tell that nothing matched.

Right now Sort copies the entries into sortedList and sorts it by IdAsceCompare or IdDescCompare. The list is then dropped, so the stored order stays as it was. The fix is to clear dictionary and re-add the pairs in sorted order, and to do the same in the sibling master classes that share this pattern. Clearing and re-adding only keeps the order if dictionary's type enumerates in insertion order. That probably holds here, but it needs a look. GetData breaks out of the loop and returns whatever data holds last, so a miss gives the last row scanned or a fresh empty row. Returning data on a match and null otherwise is the simplest way to make "not found" something a caller can see.

GetDatas starts its array at length 1, so a search with no hits leaves a single null in it. Starting at length 0 should make a miss return an empty array. I still need to check that the growth step is correct from zero. Callers of GetData that assume a non-null result need checking, because they could now hit a null reference. Tests should pin down the order after Sort in both directions, a null from GetData on a miss and on an empty table, and an array of length zero from GetDatas on a miss.